Reward code still picks consumable items out of `GameData.itemData` by bare positions 0, 1 and 2. The code has to know that 0 is the medical pack, 1 the support/missile strike and 2 the grenade. That is easy to get wrong, and several screens hard-code it in slightly different orders. Item lookups should say which item they mean by name, so a reader can check them and a future reorder of the item table cannot quietly credit the wrong item. The rewards players receive must not change.

In `StartHUD` two places hand out items. One handles the mail attachments from `data.getFujian()`, the other the daily sign-in reward from `GameData.qiandaoData[GameData.qiandaoNum]`. Each switches on a reward type. For type 2 it adds to `itemData[0]` (the tip text says 医疗包). Type 3 adds to `itemData[1]` (支援包) and type 4 to `itemData[2]` (手雷). Which index means which item lives only in the tip strings and in my head. `Map.setItemNum` shows why that is fragile: it fills its labels from 0, 2, 1 in that order.

I am replacing every index with a named id on `ItemData`: `ID_Hp`, `ID_Missile` and `ID_Bomb`. I am not reworking the switch into a table. The goal is readability without touching behaviour, so each literal maps one-for-one: 0 becomes `ID_Hp`, 1 `ID_Missile`, 2 `ID_Bomb`. Those ids must keep exactly those values.

The same literals appear in the sign-in handler in `Lobby`, the online reward in `Zaixianjiangli`, the shop purchases and labels in `Map`, and the guide check in `Libao`. I am converting all of them together, keeping whichever item each spot currently credits. In `Zaixianjiangli`, type 3 credits the grenade and type 4 the missile, the reverse of `StartHUD`. I leave that mapping as it is.

A test should grant reward types 2, 3 and 4 through both `StartHUD` paths. It should then assert that the same `itemData` entries grow by the same amounts as before.